In ShopListViewElement, the code that picks which upgrade step to display is hard to follow. The index into upgradeStatus is held in a variable called tmpStatus, which reads like a throwaway copy of the item's status rather than the clamped step whose headline and texture get shown. The setHostObject parameter is also named obj. Please rename these so that updateView is easier to read and change later, with no difference in what the shop shows.

Right now updateView casts hostObject to itemData. It then works out an int, tmpStatus, which starts at 0. For UPGRADABLE items it becomes iData.status.eValue clamped to the range 0 to upgradeStatus.Length-1, and for CONSUMABLE items it is forced to 0. That int then indexes upgradeStatus to choose the headline, falling back to iData.itemHeadline when the step's headline is empty, and to choose the texture. The value is really a step index and not a status, which is also what the existing comment says. Calling it tmpStatus hides that and makes it easy to mistake for the raw status value.

I'm renaming it to stepIndex at every use in updateView: the declaration, the clamp, the consumable reset, the headline check and lookup, and the texture assignment. setHostObject's parameter goes from obj to host so it matches the field it sets. Both names are local, so nothing outside the method is affected. I'm leaving the logic alone. The clamp bounds, the consumable override and the order of the buy-mode checks all stay as they are, even though the two ifs could be restructured. Mixing a refactor into a rename would make review harder.

Behaviour should be exactly the same. A quick check is that an upgradable item whose status is past the last step still shows the last entry, and a consumable still shows entry 0. The null iData case that the comment warns about is unchanged and outside this task.